The repository item views want to show the system's component type icon with a trailing space before the linked name. They ask for this with a named spaceAfter argument and leave out fallbackCube. The web helper does not accept that, so those calls do not compile. The icon should render with the space, and callers that do not need the cube fallback should not have to pass it.

The web-side ComponentTypeIconHtml.Build is a thin wrapper. It takes size, cssClass and a required fallbackCube, and hands all of them unchanged to Gallerel.Libraries.Core.ComponentTypeIconHtml.Build. Any checking of these values belongs to the core library. The views call it with cssClass: string.Empty and spaceAfter: true and no fallbackCube, so the wrapper needs fallbackCube to default to false and needs a new spaceAfter flag, also defaulting to false. I add the space in the wrapper by appending " " to the core result. That keeps the core signature and its checks untouched, and spacing is a view concern, not icon logic.

The views call the web helper by its full name. That avoids any ambiguity with the core class of the same name. The NameViewEditUrl calls in the same views move to controllerName and includeChangedCreated, which other files provide. A test should pin down three things: with spaceAfter false the output is exactly the core output, with spaceAfter true exactly one space is added, and an omitted fallbackCube reaches core as false. The space is appended even if core returns an empty string, and that probably needs a look.